Line and file processing in FuncHandler treats image lines as band-interleaved-by-pixel (BIP), but the data files and references store lines band-major (BIL). As a result, lens correction and other per-line processing pair values with the wrong band and sample, which corrupts the output. Line and file processing should read the real layout.

In FuncHandler, both lineHandles and speHandles are built with EnumInterleave.BIP. Each handle keeps the layout it is given. SufaceLensCalibration, for example, finds each value through Interleave.Index(s, b, samples, bands). For BIL lines, BIP indexing reads a band's row as if it were a pixel's spectrum, so most coefficients are applied to the wrong value. The new tests build SPE files with BIL interleave, and the CorrectionData docs say reference lines are band-major. So the fix is to construct these two handles with BIL. I don't want to transpose buffers at each call site.

pointHandles stays BIP. A single point's spectrum is a plain band vector, so its layout probably doesn't matter, but I'll check that before relying on it. Anything else that assumes BIP ordering, such as ToBGR callers, still needs a look. Tests should pin down three things: ShiftX moves line i to line i+k (mod lines) on BIL data, lens coefficients follow the band, and rectangle reads return band-major rows.